Entering the departure/arrival airport pair on the FMC flight plan page breaks when no company route has been set yet. The co-route check should handle that case without failing, and it should treat the absent company route as differing so the auto-clearing logic still runs.

When the airport pair is entered, FMCFlightplan reads the company route's departure and arrival airports through GetCoRouteDep() and GetCoRouteArr() and takes .ident from each. It then compares each against the entered idents, so that a change to either airport clears the company route. If no company route exists yet, those getters probably return null. The .ident access then throws before the comparison is reached, and the pair cannot be entered at all.

I'll use null-conditional access so each ident simply becomes null. Then json[0].ident != null is true, and the existing OR check treats "no company route" the same as "differs", which is the right outcome. I'd rather not add a separate null guard that skips the clearing step. I'll update the comment to say this. A test should enter a dep/arr pair with no company route set and check that nothing throws. It should also cover a pair matching an existing co-route, to confirm it is kept.